Three project-handling problems need fixing. Logging only works when the program is started from its own folder. Launched from a shortcut with a different working directory, it does not find its log4net.config. "Save As" into the project's current folder copies the folder onto itself and then deletes the original .stproj, which should not happen. The recent-projects list sorts modification times as text, so "10/1/2023" comes before "9/1/2023" and the newest project is not reliably first. Logging should work however the program is started, an in-place Save As should keep the original, and the history should be in true date order.

At startup, Main builds the log4net FileInfo from the bare name "log4net.config". That name resolves against the current working directory. The existing comment already admits that this may differ from the executable's folder when the program is launched from a shortcut. The fix is to anchor the path with Path.Combine(Application.StartupPath, "log4net.config"). I keep the relative name nowhere. Falling back to the working directory would only keep the ambiguity alive. I rewrite the comment to match the new behaviour.

SaveAsProject always runs CopyDir(srcDir, dstDir) and then deletes the copied copy of the old .stproj in dstDir. When the user saves as a new name in the same folder, dstDir equals srcDir. The copy is then a copy of the folder onto itself, which is pointless and probably surfaces an error. The delete then removes the original project file, not a copy of it. I compare the two folders with Path.GetFullPath and OrdinalIgnoreCase, because Windows paths differ in case and in relative segments. When they match, I skip both the copy and the delete. Renaming the tree root and calling SaveProject still produce the new .stproj beside the old one. The doc comment needs to mention the skip. The separate hazard of a target nested inside the source stays as documented.

LoadHistoryProject orders by the ModifyTime attribute string, which gives lexical order, as its own summary concedes. ModifyTime is written in the current culture's date format, so DateTime.Parse in the same culture gives a chronological key. I considered changing the stored format to something sortable. That would leave existing history files mixed, so parsing on read is the smaller step. DateTime.Parse will throw if a value does not parse. That could happen if the history was written under a different culture, and it still needs a look. The summary should now say the value is written and parsed in the current culture instead of describing the old lexical order.

For tests, the Save As case should target a sibling .stproj in the project's own folder. The test checks that no dialog appears, that the new file's root Name attribute is the new name, and that the original file still exists. That sits next to the existing check that a copy to another folder leaves out the old .stproj. For the history, two entries such as 9/1 and 10/1 of one year should list the later date first. For logging, configuration should still succeed when the working directory is elsewhere.